When a wizard step fails, the GUI logs the result under many different tracers and severities. Some are as low as traffic or maximum trace. In this connection wizard it uses the Exception level. Failed wizard steps should be reported consistently as errors on the GUI tracer, so they are easy to find and filter.

In this file, two places call ItsIModel.WizardStep and check result.Success. Both already log on KnownTracer.GUI. On failure they write the result text followed by GuiTranslation.Translate of it, at TracingLevel.Exception, and return false. Exception suggests a thrown exception, but nothing is thrown here. The step simply reports an unsuccessful result, so the level is wrong. The other wizards that share this same failure pattern use a mix of tracers and levels. I am aligning all of them on KnownTracer.GUI with TracingLevel.Error.

Here only the level changes. The tracer, the message, and the false return stay as they are. I am not adding a shared helper, because each call site has its own return type and early exit. I should check that TracingLevel.Error exists with that exact casing, since variants like ERROR also appear in the project. A test should make a failing WizardStep and check that one Error-level entry lands on the GUI tracer and the method returns false.